The shared JSON settings currently let incoming JSON text decide which .NET types get created during deserialization, and that should stop. JsonEquals should also compare two values cleanly without throwing when a serialized result is null.

The shared serializer settings set TypeNameHandling.Auto. Json.NET then writes a "$type" name whenever a value's runtime type differs from its declared type, and it honours "$type" when reading. Whoever produces the JSON therefore picks the concrete type to build. I am setting it to None, so no type names are written and none are read. A SerializationBinder with an allow-list would keep polymorphism, but it needs a list to maintain. Nothing here shows that the round-trips depend on it.

The cost is that properties declared as object, an interface or an abstract base are now deserialized as their declared type. Abstract types will fail. I still need to check the callers and change any that relied on this, and existing stored JSON probably still carries "$type". A test should confirm that a payload with "$type" comes back as the declared type. In JsonEquals I am switching to the static string.Equals, so a null ToJson result (probably only from null input) no longer throws; a test should cover null on either side.